The software monitor UI still refers to message IDs and a status value that the shared utilities no longer provide: the too-many-programs warning ID and the success status. Because of this the module fails to build. It should compile again against the reworked utilities, and the behaviour users see should stay the same.

When saving, the code checks whether monitoredSoftware.Count is greater than MaxSupportedSwToMonitor. If it is, the code shows a warning, writes a SupportInfo log entry keyed on MessagesId.TooMatchSoftwareToMonitor, and returns. After that it calls Service.SetMonitoredSoftwares and compares the returned status against Status.StatusSucceeded. The shared Status enum now uses NoError as its success value; the new utility tests call Status.NoError.ThrowOnError() and expect it not to throw. The message catalogue has been renamed along the same lines, as the PCHealth description and task-type IDs show. The fix is to switch to MessagesId.SwMonitorAttempingToMonitorMoreThanMax and Status.NoError. I keep that identifier's misspelling exactly as written because it has to match the enum name.

I am not adding any mapping or alias for the old names. The renames run across several modules, so shims would just keep the stale names around. The comparison stays strictly greater-than, so the maximum count itself is still allowed. I still need to check that the renamed message text reads the same. A test should confirm that exceeding the limit produces the warning and stops before the service call, and that NoError skips the failure branch.